The driver-install tests are lopsided. One test mixes two unrelated checks: that a missing 300TR driver gets installed, and that an already-bound 300TR driver is left untouched. The X30TR install has its own near-duplicate test. I want the tests reorganised so that each test checks one behaviour. Installing a missing driver should be covered the same way for both devices. When one case fails, the test name alone should say which behaviour broke.

The current 300TR test runs two `StandInPc` sessions one after the other. The first starts with a bare device line, waits for "300TR Driver'ı Kuruldu" and expects `FTDIBUS oem1.inf` in the devices file. The second starts with the device already bound to `FTDIBUS oem4.inf`, waits for "VC++ Redistributables Kuruldu", expects the status text "300TR Driver'ı Kurulu" and expects the devices file unchanged. `InstallsAndRegistersTheX30TRDriver` repeats the first half for X30TR, with `libusbK` and "X30TR Driver'ı Kuruldu". So the install path is written out twice, while the leave-alone path is hidden inside a test whose name is about installing. If the second half fails, the first half's name gets the blame.

I'll turn the install case into one `[Theory]` whose inline data is the device, the service name and the expected "installed" message. Both devices then go through identical steps, and each gives one assertion: the devices file reads the device, the service and `oem1.inf`. The bound-driver session moves into its own `[Fact]` with an unchanged body. It keeps waiting for the VC++ message before reading the 300TR status, so it doesn't race the driver step, and it still checks the exact "Kurulu" text and that `oem4.inf` survives. I won't add an X30TR bound case here. That is a separate behaviour, and this work is only reorganising the tests.